The Site reader's Load method maps DataRow columns to Site properties through positional locals called num, num2 and so on up to num8. Nothing ties a local to the field it reads, so a reader has to count positions to check that SiteName really is column 4, and a reordered query result is easy to mis-map. I want each column position named after the field it holds, so the mapping can be checked at a glance. Behaviour must stay exactly the same: the same indices, parsing and defaults. The other reader classes should follow the same convention.

Right now Site.Load builds a new Site and declares eight mutable int locals holding 0 through 7. Inside the try it reads dataRow.ItemArray at each one and passes the value to DataHelper.ParseBoolean, ParseInteger or ParseString with defaults of false, 0 or nothing. The id goes through site.UpdateIdentity, not a setter. Any exception drops into the catch, and per the existing comment a partially filled Site comes back instead of null. The only problem is readability. The names num through num8 say nothing, so checking the mapping against the query's column order means counting by hand.

I'll replace the locals with method-scoped constants named after their columns: COL_ACTIVE, COL_COMPANYID and so on, with COL_ID for the identity column. Constants also make clear the values never change. A column-name lookup such as dataRow["SiteName"] would hold up better if columns get reordered, but it depends on the result set's column names, which I haven't confirmed. It could also change behaviour if a name differs. Keeping the ordinal reads keeps the change a pure rename. Class-level constants or an enum are other options, but each reader has its own layout, so local constants keep each mapping next to the code that uses it. The values must stay exactly 0–7 in the current order, Active through YearCount. The try/catch and the partial-object behaviour stay untouched.

The Page, Widget, WidgetView and RecordSetList readers get the same treatment so the convention stays consistent. Their column orders differ: Widget, for example, puts its id at 7. So I have to name each index from the assignment it feeds, not copy names across files. A test should build a DataRow with distinct values in every column and assert that each Site property, including the identity, gets the value from the expected position. That result should match before and after the rename.